Several spots in the model browser's Revit plumbing use local and parameter names that say nothing about what they hold. The request dispatcher calls the incoming request `fun`. The generic external-event handler stores its pending payload in `qList` and takes `_data` in `Raise`. The selection and filter helpers use names such as `hids`, `j`, `b`, `sid`, `field` and `vv`. Anyone reading or changing this code has to trace each value to work out what it is. These names should describe their contents, and runtime behaviour must stay exactly the same.

In this file, `WindowChangeNotifier.Handle` receives a `BrowserRequest` named `fun`. It switches on its `FunctionName` and passes it to the `SelectCategoryMethod` handlers. The parameter name suggests "function", but the object is the whole request, so I'll call it `request`. That matches the name the callee side already uses when it reads `request.Model` and `request.NodeToDeselect`. In the generic base class, the run method copies `pendingData` into a local called `qList` under `lockObject`, resets the field, and calls `Handle` outside the lock. The "list" in that name is misleading because `T0` can be anything, so `data` is the honest name. `Raise(T0 _data)` becomes `Raise(T0 data)`. There is no field named `data`, and `pendingData` is already qualified with `this.`, so nothing gets shadowed.

This is a naming-only pass. I'm deliberately not touching the locking, the reset-to-default or the order of calls. The existing comment explains why the handling happens outside the lock, and restructuring anything there would turn a rename into a behaviour change. Since `Raise` is public, renaming its parameter could break any caller that passes it by name. That is probably unlikely, but I should search for it.

The same cleanup carries over to the sibling files. In `DeselectNode`, `hids` becomes `nodeIds` and `j` becomes `remainingIds`. `CollectElementIds`'s parameter `b` becomes `node`. In `ShowElement`, `Ids2` becomes `selectedIds`, and in `OpenView`, `vv` becomes `view`. In the filter-adding loop, `sid` and `field` become `id` and `filterElement`. No test should need to change. The check is that the project builds and that selecting, deselecting, clearing, showing an element and opening a view from the browser all behave as before.